The comment in frmAdminClientTests before the btn_Serveur_EnregistrerInfoBase click is inaccurate. It says the DataInitServer templates folder is not shipped. The real reason step 2 reports it is that the templates are not next to the test host. The comment should state that cause, so readers are not misled about packaging.

In this server-side test, the code fills txt_Serveur_BaseDescription and txt_Serveur_Organisation, then clicks btn_Serveur_EnregistrerInfoBase through f_Repondre, answering with f_Oui. It then checks that btn_Serveur_InitialiserBase is visible and that Connexion_User_ReflexClient succeeds. The comment above the click explains why a question comes up at step 2: the DataInitServer templates are missing. It blames this on the folder not being delivered. That is probably wrong. More likely the templates are simply not found beside the test host when the tests run.

I am changing only the comment wording. The behaviour under test stays as it is: step 2 still raises the notice and f_Oui still accepts it. Other test files are being reworked around the client tab and lst_BasesLocales, but this file needs no code change for that. The existing assertions already fix the behaviour after the answer.